The Module helpers have meaningless short names such as bfw and aph, so code and tests calling them say nothing about what they do. They should carry names that describe their behaviour, and the tests that call them need to follow, so the code can be read and maintained.

Right now the area test calls Module.bfw to set up a CArea with the hito list, curry list and enemy position list. It then checks the pointer at offset 52 against Module.aph() plus 80. bfw stores the three list pointers, initialises the embedded lists at offsets 28 and 40, and zeroes several fields. aph lazily creates and hands out the one global 84-byte instance. Neither name tells a reader any of this. I'm renaming them to InitArea and GetInstance. I'm also renaming their neighbours by role: SetTarget/GetTarget, GetNode, MaxSize, InitNode and InitList. Where the hito and curry versions do the same job, I let overloads on the pointer type tell them apart instead of keeping two names.

This is purely a rename. Offsets, stored values and the lazy creation under the heap lock stay as they are. Every caller has to move to the new names, and the test is one of those callers. It should keep asserting the same things: the stored list pointers at offsets 24, 20 and 68, the pointer at 52 equal to GetInstance() + 80, and the self-linked heads of the lists at 28 and 40. Other test files probably call the old names too and still need a look.